The GNSS antenna feature still reports and accepts its external antenna under the old `ExternalCarpo` value. That name ties a generic external-antenna concept to one specific model. Callers should see and request the external antenna as plain `External`, consistent with the rest of the driver.

Right now the supported-antennas enumeration yields `AntennaType.Internal` under a condition, at least in the part I can see. It yields `AntennaType.ExternalCarpo` when `_sensor.Wrapper.SupportExternalAntenna()` is true. `GetAntenna` switches on that same value and builds an `AntennaExternal` from `GetAntennaTypeLastSet()` and the shared serial number. Any type with no matching case throws an `ArgumentException`. Since other files are changing too, the enum member is probably being renamed to `External`. This class has to follow in both places, or it stops compiling and the switch no longer matches what the enumeration returns.

I'm only renaming the value. The construction of `AntennaExternal` and the wrapper calls stay exactly as they are. The internal case and the default throw are untouched. I still need to check other users of `ExternalCarpo`, such as serialization, configuration, or any mapping of stored names or numeric values, so that a persisted value still resolves. A test should confirm two things when the wrapper supports an external antenna. First, the enumeration yields `External`. Second, `GetAntenna(AntennaType.External)` returns an `AntennaExternal` and does not throw.